The handle drag on a selected control's frame reacts to any mouse button. A right-button release on a resize handle should not start or finish a resize and should leave no step on the undo stack. Otherwise a stray right-click quietly adds a meaningless undo entry.

In this test the selection frame of control b is driven through its handlers: DragPicture_MouseDown with a left press, then BottomRightPicture_MouseMove, then DragPicture_MouseUp. The test checks that this resize happens and can be undone. The problem is that DragPicture_MouseUp probably does not check which button was released, so a right-button release alone could commit a resize or push an undo step. I want the mouse-up handler to act only for the left button, the same button the drag begins with, rather than filtering somewhere further along the resize path.

For the test, I fire a right-button MouseUp on the frame before the real left-button drag. The existing assertions on size and on undo then show that the right release did nothing. Only one undo should be needed to get back to the original size. The other tests that change alongside this one cover separate fixes, a web browser being disposed with the layout, a tree node's context menu carried into its preview, and the default button working with a category row selected, and they need no link to this one.